Several buttons in the main window's layout are wired to handler methods that are being merged or renamed: "계정 확인", "이미지 PC에 저장" and "본문 + 댓글 2개 생성". The handlers are being consolidated so that there is one clearly named implementation per action. Account checking, image saving, product lookup and generation should each live in a single place, and older overlapping versions should go. Each button must then call the surviving implementation, so the window builds and behaves the same to the user. The header comment should name the methods the buttons actually call.

Today the layout builder only configures, places and wires controls. The account button awaits RefreshConnection(true), the image save button awaits SaveCurrentImage(false), and the generate button awaits GenerateBody(). The header comment says the handlers call LookupProduct, GenerateBody and SaveDraft. Elsewhere the handlers are being reorganised. The partial MainForm file renames Save to SaveProductImage, Fetch to LookupProduct and Connect to CheckAccount. The image-dialog helper file loses its older SaveProductImage and its Lookup, so the renamed method does not collide with another of the same name. After that, the layout would point at names that no longer line up with the real handlers, so the wiring has to follow.

My fix is to keep the layout code as it is and swap only the target of each delegate. The account button awaits CheckAccount(), image save awaits SaveProductImage(), and generate awaits Generate(). I also correct the header comment so it names Generate instead of GenerateBody. I considered keeping thin forwarding methods under the old names, but that keeps exactly the duplication the consolidation is meant to remove. A build failure on a stale name is better than a silent second path.

The old calls took arguments, true for the account refresh and false for the image save. The new handlers take none. CheckAccount begins with an early return when work is non-null. The renamed SaveProductImage also returns at once while another action is running, so both buttons now respect the one-action-at-a-time rule. I need to confirm that CheckAccount does what the explicit "true" used to ask for, which was probably a user-initiated check that reports its result visibly, since that flag no longer exists. I also need to confirm that the image save path handles "no image loaded" sensibly. The removed version warned with a message box, and the surviving one should probably at least set the status text. Generate needs a look too. It must exist under that exact name and cover both body and comment generation, which the button label promises.

Beyond this file, I still have to check that nothing else calls RefreshConnection, SaveCurrentImage, GenerateBody or the deleted Lookup. Keyboard shortcuts and tray or web-studio bridges are the likely places, because removing the old methods breaks any leftover caller. The cancel button still forwards to work.Cancel() when a task exists, so it stays compatible with whatever Generate assigns to work.

A test should check four things: clicking each of the three buttons reaches its consolidated handler; clicking image save or account check while another action is running does nothing; image save with no loaded image does not throw; and generation can still be cancelled through the cancel button.